Working with the fixed-point vector type currently needs explicit casts between plain numbers and Fix32. Callers want to pass ints and floats straight in and read values back as floats. They also want the vector's squared-length property exposed under the name SqrtMagnitude.

Fix32 is about to convert implicitly from int and float, and implicitly back to float. That makes the Vector3F(float, float, float) constructor redundant, because float arguments will now reach the Fix32 constructor on their own. Keeping it also carries a risk: a call like new Vector3F(1, 2, 3) with ints would probably prefer the standard int-to-float conversion over the user-defined int-to-Fix32 one. Those values would then go through float and lose exactness for large ints. Once that overload is gone, ints convert to Fix32 exactly and floats still round as before. So I'm dropping the overload rather than keeping both.

I'm renaming SqrMagnitude to SqrtMagnitude and updating Magnitude and DistanceSquared to use the new name. The value stays x*x + y*y + z*z, which is the square, not a root, so the name reads oddly. Existing callers of SqrMagnitude elsewhere still need a look. Tests should check that new Vector3F(1, 2, 3) yields exact integer components, that float arguments round as before, and that SqrtMagnitude and DistanceSquared return the unchanged squared sums.